The shared UI test helper that answers message boxes returns only the caption, and it can grab a box that an earlier call already answered. The new settings tests need the message text and chained answers to nested boxes, as the person-import tests already do with their private helper.

Right now AnswerMessageBox in the shared helper class waits for any form whose type name is "MessageBoxForm", records f.Text (the caption), and sets the DialogResult. That makes it useless for assertions on what the box says. If two boxes come up in a row, a second pending watcher could match a form the first one already handled. The person tests work around this with their own Answer helper. It tracks answered forms in a HashSet, reads the private "msgbox_text" field through Get<string>, and runs an optional follow-up action so a Yes can queue the OK for the next box.

I'll move that helper into the shared class as AnswerMessageBox. It keeps the same signature with the optional then action, and it returns the text instead of the caption. Then I'll point every person-test call at it and delete their local copy. The settings tests, which need to read the refusal message for a bad cloud account, can use it too. Any current caller that relies on the caption probably needs a look. Tests should pin that the returned function gives the body text, and that a chained answer closes the second box, not the first again.